When a unit expression is parsed, a piece that fails to convert does not stop the parse. It is still summed, using whatever value the converter happened to leave behind. Input like this should be rejected as a whole with a result of 0, so that bogus totals never reach the displayed property.

This is the tokenizing branch for pieces that are not operators. It calls ConvertToInternal on the unit converter from UnitsAPI.Instance.GetConverter<TMeasurementUnit, float>() and throws away the boolean result. It then builds a FloatToken from val, whether or not the conversion succeeded. The existing comment even admits that a failed piece gets summed as whatever the converter wrote into val. So one malformed piece quietly corrupts the total instead of failing the expression.

I will check the return value and return 0.0f from the method as soon as a piece fails. That matches the "0 means invalid" convention I believe the method already uses elsewhere, though I want to confirm that. The other option is to skip the bad token and keep summing, but that would still produce a misleading partial sum. Because the exit is early, no token is added for the bad piece and nothing after it is processed. A test should check that an expression with one unconvertible piece gives 0, and that a fully valid expression still sums as it did before.